The binder's source scan counts every AudioSource that has a clip as "found", including sources that already play one of our own replacement clips. This inflates the count and mixes our clips in with the game's. Only sources holding a game clip should be counted and treated as candidates.

Right now the loop reads `src.clip` inside a try/catch and skips only when it is null. Every other source goes on to `found++` and whatever follows. A source we have already swapped to one of our clips looks the same as one still holding the game's original. So it gets counted again, and probably the rest of the loop handles it as a candidate too. `ClipRegistry.IsOurs` already answers "is this pointer one of ours", and `Remapper.Resolve` uses it to refuse remapping our clips. The simplest fix is to skip such sources right after the null check, before the counter, and update the comment to say so. A separate tally or a flag on the source seems unnecessary.

The `Il2CppInterop.Runtime.Runtime` using appears to be unused here, so I'll drop it, though I should confirm the build still compiles without it. A test should show that a source holding a registered clip is neither counted nor touched. A null-clip source should stay skipped, and a game clip should still count.